The raid withdrawal test only checks the lobby side and the outcome. The host starts the second boss, surrenders two seconds later and ends up on the boss list with the tip and the item gone. Nothing checks what the host can do inside the battle. I want the same test to have the host use a skill and an esoterica before withdrawing. One is the 癒しの式姫's 快癒 on an ally, the other its own unit's 奥義・桜花の陣 on the party. The test should confirm that each action's name shows over the unit and that its MP is deducted. Right now the battle's action path is not covered at all.

Today HostWithdrawsAndLosesTheUpperItem drives the host to the raid boss list and through the upper-item confirmation. It starts the battle, sleeps 2 seconds, calls SurrenderButton.OnClick, taps YesButton and takes a final screen. It reads screen 0 as the confirmation and screen 1 as the lost state. Between the start and the surrender the host does nothing, so the battle's action buttons, skill names and MP accounting never run under test. I want to slot two actions into that gap without losing the existing surrender assertions.

The script change follows from how the caption behaves. The name appears over the unit for 2 seconds, starting only when that unit's next turn comes. So one screenshot right after the tap could easily miss it. I take three looks a second apart after each action, held in a single Looks string so both actions use it. For the first action I tap faces2 to select the healer, then the sixth action button (prefabActionButton(Clone) #5). For the second I tap faces0 and the second esoterica button.

Each action adds three screens, so screens 1 to 3 belong to 快癒 and 4 to 6 to the esoterica. The lost screen moves from index 1 to 7, and I have to update that index or the lost-state asserts would read a battle frame. Because the caption's timing is loose, a small helper passes if the name text appears in any of the three screens starting at a given index. That needs System and System.Linq for Func and Enumerable.Range. The MP is a settled value, so I check it only on the last look of each group: mpText "102" on screen 3 and "70" on screen 6. Checking MP on every look could flake if the deduction lands late. I only assert the MP that is displayed after each action, not its starting value. I still need to confirm that mpText reflects the host unit in both cases.

Every new assert includes the full output in its failure message, so a miss shows the whole run. The existing confirm and lost assertions stay as they are apart from the index. The comment above the test should explain why there are three looks per action, so nobody later trims them to one.